The dictionary picker windows, such as the limits and progressive tables one, show raw field names like NrTablicyKP, NazwaSkr, CzyProgresja and Opis255 as column headers. Users should see readable Polish headers instead: "Nr tablicy", "Nazwa skrócona", "Progresja", "Opis".

The shared dictionary form hides every column whose name is not in Kolumny. It does this in a DataBindingComplete handler, because the grid rebuilds its columns on rebinding, including when the window is created. That handler never touches HeaderText, so the headers stay as the data field names. I will add a static map from field name to header covering the fields these dictionaries use (KodSkl, SySlowSkPl, NazwaSkr, TypSkPl, KodKlucza, NrTablicyKP, CzyProgresja, Opis255). In the same handler I will apply a header wherever the map has an entry. Putting it in DataBindingComplete rather than right after setting DataSource matters, since a later rebind would recreate the columns and drop the headers. Columns with no entry keep showing the field name.

The holidays form has the same weakness. It sets headers and visibility once after binding, so that work moves into DataBindingComplete too. Its test should check the headers before and after generating a year. In this test, the expected column list becomes the header texts in SlLimity.Kolumny order.